The tag-job tests only check the obvious parts of each job. They do not check all the fields a delete, consume or move writes to its observation: Sphera ID, quantity, chem area, facility and EPC. Several rules the jobs depend on have no tests at all. These are the write's refusal of a tag that already holds a LabTrk128, the verify step that logs a print only when the read-back matches what was written, the controls each run mode enables, and the special-instructions panel. A regression in any of these would go unnoticed, so they need tests that pin the behaviour down.

The existing tests in TagJobsTests drive the form through the Station harness. They assert on the observation type and on a field or two. For a tag delete they check the EPC. For a consume they check the status. For a move they check the from and to chem areas. What the observation says about the item itself is never checked: its Sphera ID, its quantity, its facility, or for a delete or consume its area. A job could log the wrong record and still pass. I want each of these tests to also check those values. A delete and a consume should both log Sphera ID 5001, quantity 0 and Station.Area. The consume should also carry the EPC. The move should carry Station.Facility on both sides and a quantity of 2. Comparing small arrays keeps each new check to a single line.

Beyond those jobs there are rules with no coverage. I am putting them in a separate class, TagJobRulesTests, so the end-to-end job tests stay separate from the step-level rules. The blank-tag check is the first. I seed the station with a tag line that already holds a LabTrk128, start a create for Sphera 5003 and click write. The test should wait for the "Tag already written." message and check that a dialog mentions "already been tagged". It should also check that the tag file line is unchanged and that no observation was logged.

The verify step is harder to reach through clicks, because it depends on a real reader returning a tag. So Station needs three helpers. SetMode parses a name into the form's nested RunModes enum and calls SetRunMode. TagsRead hands ProcessRFIDTagsRead a list of RFIDTag objects, the way the reader control would. Enabled returns the names of the given controls that are enabled. With these I can set ls_writeEpc through reflection to the tag that was "written" and feed back three cases. A different LabTrk128 must end in VerifyTagFailed, with only kill, cancel and re-verify enabled. A read-back that is not a LabTrk128 at all fails in the conversion, and the code's own comment says that failure is not wrapped. So for that case I only assert that the mode did not reach Ready and that, after a short wait, nothing was logged. I do not assert a particular failure mode. Only the matching tag should reach Ready and log a TagPrint. That print should carry the facility, area, Sphera ID, manufacturer ID 301, quantity 1, and the chemical's name, CAS number, manufacturer name and unit of measure.

For run modes, one fixed list of buttons and text boxes lets each mode be described by which of them are enabled. The modes to cover are Ready, EditRecord and NewRecord, plus the busy modes, which should enable nothing. FoundMultipleTags is the edge case. It should put back the controls of whichever search it interrupted. After LookForTagToWrite that means the write controls. After LookingForTags it means kill is enabled and write is not.

For the special-instructions panel, I read a known tag into EditRecord and open the panel. Only its text box and OK button should be enabled. Then I enter text and press OK. The panel should hide, the mode should stay EditRecord, and the text should be kept. Clear should go to DisplayPanel, and Cancel should go back to Ready.